When an edge starts or ends inside a group that spans several layers, its routing comes out wrong. The helper bend node near the source is created as if it belonged to the target side, and the one near the target as if it belonged to the source side. When the path is clipped to the group's top edge at the source, the point that moves is the far end of the path, not the start, so edges get distorted or detached from the group. Both ends should be handled correctly, and the method's documentation should say so.

In the routing of an edge through groups, when the source layer differs from the top layer I create a turn node with CreateGroupBendNode and pass false for the first boolean flag. For the target side, when the target layer differs from the bottom layer, I pass true. The other arguments, a7H5.i7Hy versus a7H5.T7HN and sourceColumn versus targetColumn, already show which end each call is for. So the first flag is probably the source/target marker, and it is swapped. I flip it to true for the source turn and false for the target turn. I leave the second flag alone, because it already follows the source/target pattern in both calls.

ClipToGroupBounds has a similar mix-up in its atSource branch. It works out the new x from the path's first point and the group's bottom-center, interpolated up to the center line. The example in the doc comment, bounds (0,100,40,60) with a first point (10,50), gives about 17.3. But the code then writes the result into path.LastCell, which overwrites the far end of the path and leaves the source end where it was. At the source, the cell that should change is FirstCell. The doc comment claims "the last cell is replaced in both cases", which is only right for the other branch. I rewrite it to say that the cell at the clipped end is replaced. The else branch probably already writes LastCell, but I should check that.

A test should route an edge whose source and target sit in multi-layer groups, and check that after clipping at the source the first point lies on bounds.Y at the interpolated x (17.3 for the example) while the last point is unchanged. It should also check that the source-side and target-side bend nodes end up on the matching sides of the edge.